Operator (opco) profiles have no way to say whether an operator offers Global WiFi. The feature should be off unless a profile turns it on, and a profile that enables it should keep that setting when it is saved and loaded again.

The OPCO writer emits the platform settings one element at a time. ToolTipLocation is written only when it differs from Ribbon | Views, Ribbon follows through Write48_RibbonSettings, and MessagePanel is always written. The OPCO settings class is getting a bool GlobalWiFi property with [XmlElement("GlobalWiFi")]. The reader side registers a GlobalWiFi name in its NameTable. The writer does nothing with the value yet, so a profile would save without it, and on reload the flag would fall back to false. I put the element straight after Ribbon, which matches where the property sits in the class. I write it unconditionally through WriteElementStringRaw with XmlConvert.ToString, the same way other plain bools are probably handled here. I don't use a default-value check like the one on ToolTipLocation, because that comparison decides which profiles contain the element.

Probably the reader's element-matching branch also needs to parse the GlobalWiFi element into the property, and that still needs a look. The plug-in wiring in the core is separate and depends on this flag. A test should round-trip an OPCO object with GlobalWiFi true and with false and check both values survive. It should also check that a profile with no GlobalWiFi element loads as false.